The shadow echo tests in EchoTests check too little. On entering echo mode they only count MessageShadowEchoMode messages. On leaving, they never check that the last one reports the mode as off. The recast test presses only the left Control key. It never confirms that the mode became active before the lamp turns on, or that time scale returns to normal afterwards. I want these tests to pin down the on/off state carried by the messages, show that the right Control key also starts echo mode, and confirm time scale is restored, so regressions in this input and state handling get caught.

Today, the entry test asserts `level.Count<MessageShadowEchoMode>()` equals 1 after entering active mode. That would pass even if the message said shadowEchoMode was false. I'll cast `level.m_messages[0]` to MessageShadowEchoMode and assert its shadowEchoMode flag is true. That assumes it is the first recorded message. Probably that holds because the recording set up earlier in that test only captures relevant types, but I should check that. On exit the count of 2 stays. I'll add a check that the last MessageShadowEchoMode, found with FindLast, carries false. This pins the sequence as on then off, not just "two messages".

In the recast test, `level.Record` is limited to MessageShadowEchoCreated and MessageLevelRestore, so MessageShadowEchoMode checks aren't available there. Instead I'll switch the held key from LeftControl to RightControl, since both Control keys should start echo mode. Then I'll assert IsInActiveMode right after the three steps, before `lamp.enabled = true`. Otherwise the later "not active" and "two created" checks could pass without the mode ever being entered. After the fifteen steps I'll also assert Time.timeScale is back to 1f. Another test asserts timeScale drops to 0.2f while the mode is active, and a missed restore would leak into later tests. If the right Control key isn't handled by the input code, this test will now fail, which is the point. No production code changes with this.